When a button formula carries a virtual consolidation parameter, stripping the prefix also eats the leading characters of the consolidation text itself whenever they appear in the prefix. That mangles member definitions and breaks migration. Only the prefix itself should be removed, once. Separately, the debug timing logged after building the title formula resets to zero, so it reports nothing useful.

Right now the fifth formula parameter goes through TrimStart(AddIn.VirtualConsolidationPrefix.ToCharArray()). TrimStart treats the prefix as a set of characters and keeps removing any of them from the front. If the consolidation text after the prefix begins with a letter that also occurs in the prefix, that letter is lost too. SplitConsolidation then gets a damaged string, and the per-member split into three parts on ':' probably fails or reads the wrong names. My fix is to check StartsWith with an ordinal comparison and, when it matches, take a Substring after the prefix length. Otherwise I pass the parameter through unchanged. I'm not using Replace, because it would also strip the prefix if it occurred later in the string. A test should cover a consolidation whose first member starts with a prefix character, and a parameter that has no prefix at all.

The second bug is in the timing debug line. It calls sw.Restart() right before logging sw.ElapsedMilliseconds, so the logged value is always about zero. Using Stop() instead keeps the elapsed time for NavigationExecuteActiveFormDebug7.